In HotdogWagon, two local variable names are misleading. The wagon's horizontal position is read from the transform's x coordinate but stored in a variable called zPosition. The loop that destroys completed topping strings uses an index named toppingIndex, which suggests it walks toppings. The names should say what the values are so the movement milestones and cleanup read correctly. Behaviour must not change.

In the update path, the wagon is translated along Vector3.right at CatchUpGameController.GetHotdogSpeed() times Time.deltaTime. Then mTransform.position.x is stored in zPosition and compared against the milestones. It records timeOfEntry at -4. At 3 it scores the hotdog, calls HandleTimeOutEvent, EvaluateHotDog and order.MoveOut. At 4 it calls CatchUpGameController.SpawnNewHotDogWagon. The comment says the wagon returns to the pool at 5. The value is clearly the x axis, so zPosition invites someone to "fix" it to read z, which would break every milestone. The cleanup loop walks completedToppingStrings backwards and destroys each entry's gameObject. Calling that index toppingIndex blurs it with the per-topping indices likely used elsewhere in the class.

This is a pure rename. I rename zPosition to xPosition and toppingIndex to completedStringIndex. I leave the values, comparison operators and the if/else-if ordering alone, because the comment relies on that ordering for "at most one milestone per frame." I'm not changing the read to use position.z; x is correct for rightward translation. Both names are locals, so no other file needs editing. No other else-if branch further down uses the same variable, so nothing else needs renaming. No new test is needed beyond confirming the wagon still enters, scores, spawns and returns at the same positions.